When the registration session expires (message codes 10002 or 10003) during the email-in-use check or while loading the "how did you hear about us" options, the patient should reliably see "Session expired, please try again." Only then should a fresh temporary session start, so the message is neither lost nor shown out of order.

Right now, in CheckEmailInUse and GetHowHearOptions, the expired-session branch calls CreateTempSession(false) first and only then calls TriggerError, before returning. Starting the new temporary session probably kicks off its own request and state changes. Doing that before the error is raised risks the session-expired error coming after, or colliding with, whatever the new session does. The user should first be told the session expired, and the session should be replaced only after that.

The fix is to swap the two calls in both branches. The message texts, the "-1" code and the early return stay as they are. I could make CreateTempSession raise the error itself, but the callers pass different titles and nameof values, so keeping TriggerError in each caller is simpler. The address-lookup handler has the same pattern and gets the same reorder. A test should check that, for codes 10002 and 10003, the error is triggered before the temp session is created.